The tablix adorner in the report designer no longer builds. Its hover check compares against an "outside" value of RectangleFEx.PositionAtEnum that the enum no longer offers. `Rectangle` may also be ambiguous there. The designer must compile again, and hovering over a tablix must behave as before.

ReportItemAdornerTablix.OnMouseHover asks RectangleFEx.PositionAt for the position of the point against GetRect() with a 2.5 tolerance. It reports a hover whenever the result is anything other than PositionAtEnum.None. The other adorners and the drag code in DesignView have been moving to PositionAtEnum.nix as the single "outside" member. One of them was still on NotSet, so the names were already inconsistent. I point this comparison at nix too, so every caller agrees on one sentinel. I do not reintroduce an alias member, because that would split the meaning again. The odd lowercase name is unclear, but it is what the enum uses now.

Several files next to this one add `using Rectangle = System.Drawing.Rectangle`. Probably a second `Rectangle` type has become visible through one of the imported namespaces. I add the same alias here so any `Rectangle` in this file still means System.Drawing. Other files that use `Rectangle` or `PositionAtEnum.None` still need a look.

A test should pin down three cases:
- a point well outside the tablix rect makes OnMouseHover return false;
- a point inside the rect returns true;
- a point just off an edge, within the 2.5 tolerance, returns true.